The MachineMotion script still reads awkwardly. Inside its own class it refers to its own nested types through the class name: MachineMotion.Mode and MachineMotion.Motion in the field declarations, the loop and the switch cases. The sine wave also uses a hard-coded 3.1415927f literal for pi. I want this file tidied to match the cleanup going on across the codebase, so it reads like hand-written code. Behaviour and inspector-serialized data must stay exactly the same, because scenes already configure these motions.

Right now every use of the nested enum and struct is written out in full. The Motion struct's own mode field is typed MachineMotion.Mode, the public motions array is MachineMotion.Motion[], the per-frame loop copies each element into a MachineMotion.Motion local, and the switch cases read MachineMotion.Mode.Spin, Swing and Slide. Inside the class, C# resolves the short names Mode and Motion to the same nested types, so dropping the prefix changes nothing about types or serialization. The field names and types stay as they are, so Unity's saved data for motions should still bind. The wave formula spells pi out as 3.1415927f. Mathf.PI is the float constant for the same value, so swapping it in keeps the results the same and states the intent.

I am keeping the edit lexical and not going further. I am not converting the loop to foreach, not renaming fields, and not touching how Spin uses Mathf.Repeat or how Slide normalizes the axis. Any of those could change behaviour or serialized layout. One point to check: an outer type named Motion or Mode elsewhere in the TeddyGame namespace would be shadowed by the nested one, which is what I want here. A quick check is to place a machine with one Spin, one Swing and one Slide entry, then confirm the part rotations and positions over a few frames match what they did before, including the zero-period case where wave stays 0.